Switching the app config from one environment to another changes too much. The environment suffix is swapped wherever it appears before a non-host character, so file paths, URL paths, query strings and mail addresses that happen to contain it are changed too. Only the host of a URL or a bare host name should switch, so other settings stay valid.

Right now `ReplaceEnvSuffix` replaces every occurrence of the escaped source suffix that is not followed by a letter, digit, dot or hyphen. That check only looks at what comes after the suffix. A backslash in a Windows path, a slash inside a URL path, or the end of a mail address all count as a host ending, so values that are not hosts are rewritten. I will anchor the pattern at the start of the value instead. The value may begin with a scheme, `://` and optional userinfo ending in `@`. Host characters follow, then the suffix, and after that only the end of the value or one of `:`, `/`, `?` or `#`. The captured prefix is put back in front of the target. Because host characters cannot include `@`, `\` or `/`, a bare mail address or a path that starts with `/` or uses `\` never matches.

Anchoring means only the leading host changes, and a value with leading whitespace or several comma-separated hosts is left alone. I accept that narrower behaviour. The comment at the call site in the config loop also needs updating. Tests should cover a bare host, a host with a port, a URL with userinfo, a suffix that appears only in a URL path or query, a file path, and a mail address.